At the end of a run, the distance part of the score is measured against how far the player actually got, not against the level's planned distance. The score should reflect the plot's distance so that reports and rewards are consistent between runs.

In `OnGameEnd`, `unclearTargetDistance` is overwritten with `(int)Player.instance.AtDistance` just before `ReculateScore`, which reads it. The target therefore always equals wherever the player stopped, so the distance part of the score is measured against itself and not against the plot. The rewards that follow divide the recalculated score, so they inherit the same error.

I plan to drop that assignment rather than add a correction after it. The target should come from the plot and stay fixed for the whole run. I still need to confirm that `unclearTargetDistance` is filled from the plot's distance when the level starts. If it is not, the end-of-game code will read a stale or zero value. The remaining ordering comment, which puts `ReculateScore` before the reward lines, still holds.

For the test, I will play story level 1_1 with a left swipe, wait for VICTORY, and assert that `StatisticsController.instance.unclearTargetDistance` is 250. That is the plot's 200 plus 50, independent of the player's own distance.